The online and lobby test classes each build SystemLink session properties by hand: a private random version number, the room slot, and the create and find calls. The network test class already does this in its own helpers. Having three copies means a change to how sessions are tagged or matched can be applied in one place and silently missed in another, so tests can stop finding each other's sessions. Host and client setup in the online tests should go through the same shared path as the other network tests. What the tests check should not change.

Right now `OnlineTests` keeps a static `version` drawn from `new Random().Next(1000, 1000000)`. In `Pair()` and in `StandByTakesThePlayerIntoTheMatchWhenSomeoneJoins` it fills a `NetworkSessionProperties` with `p[2] = 0` and `p[3] = version`. It then calls `BeginCreate`/`EndCreate` for a two-gamer host with no private slots, and `BeginFind`/`EndFind` with the same properties before joining the first result. `LobbyTests` repeats the same pattern with room 1 and six gamers. `NetTests` already has `Host(maxGamers, privateSlots, room)` and `Find(int? room)`, both built on `Props(room)`, but they are private, which is probably why the other classes copied the code.

The fix is to make those two helpers `internal` and call them. `Pair()` becomes `NetTests.Host(2, 0, 0)` plus `NetTests.Find(0)[0]`. The stand-by test does the same, and `LobbyTests.Open()` uses `Host(6, 0, 1)` and `Find(1)`. After that the per-class `version` fields have no callers and can go. I could pull `Props` out into a shared base class or a new helper file instead. But the helpers already exist and already take the room, so widening their visibility is the smallest change and leaves one source of truth.

One thing needs a check. The old code gave each test class its own random version, so a find from one class could never match a session hosted by another. After this change they share whatever `Props` sets for the version. The header comment says these tests use ports of their own, so that probably still keeps them apart. I should still confirm that no test in another class could leave a session open on the same port and be picked up by `Find(...)[0]`. I also want to confirm that `Props(0)` sets the room and version slots the same way the inline code did, so matching behaves as before.

The tests' assertions don't change, so the existing ones are what pins this down. `Pair()` should still reach one remote gamer on each side. Stand-by should still move into `NetVersusGame` once a client joins. The lobby should still fill every peer's `gamerQueue`. If any of them stops finding a session, the shared properties don't match what the old inline code set.